The field descriptor for appTypeId in this data contract reports it as a short, even though the value is an int. Code that reads the definition sees a narrower type than the data holds. Both the single-field lookup and the full field list should describe appTypeId as an int.

In the fieldId switch, `getFieldDef` answers case 6306678 with an Fdef for "appTypeId" typed `PrimitiveType.ShortType`. A comment next to it admits that the property is an int. `getAllFields` repeats the same ShortType entry. So anything that works from the definition, such as serialization or validation, is told the field is 16-bit. A large id could then be read or checked wrongly. I want to fix the descriptor, not keep a comment that warns readers about it. Both places have to change together, because the full list must agree with the per-field lookup.

The fix is to use `PrimitiveType.IntType` in both spots and drop the stale comment. The field name, the id 6306678u and the two false flags stay exactly as they are. Other contracts probably carry the same kind of mismatch, for example instanceId, and should be corrected in step. A test should check that `getFieldDef(6306678)` and the appTypeId entry from `getAllFields()` both report IntType. It should also round-trip a value above the short range.